In ComputerTreeForm, the report info field and the current search are declared with an unqualified SearchInfo. The form's code compares the report's host selection type against NTFSMANAGER.SearchInfo enum members, so both declarations should name that exact type. Then the form builds and resolves consistently.

Right now gobjReportInfo and _currentSearch are both declared with the bare name SearchInfo, and _currentSearch is created with New SearchInfo(). The form's load logic is being pointed at NTFSMANAGER.SearchInfo.PowerExportActionEnum members such as PowerExportActionDefaultHostSelection and PowerExportActionUserAndGroupSelection. It then compares HostSelectionDescriptionType against them. If the bare name resolves to some other SearchInfo, for example the NTFSManagerCommon one the old comparisons used, those comparisons won't line up. Qualifying the name fully removes that ambiguity without changing what the fields mean.

I could add an Imports or an alias at the top of the file, but the comparisons already spell out NTFSMANAGER.SearchInfo. Writing the same qualification on the declarations is the most direct fix and the easiest to read. The initializer has to change too, so _currentSearch is still non-Nothing when the form first opens, as its comment promises. Whatever assigns gobjReportInfo from outside the form probably needs a look, to confirm it passes an NTFSMANAGER.SearchInfo. A build is the main check. A small test should show each host selection type picking the right description text.